When a player goes idle and the "Inactivity Detected, Resume?" popup opens, the automatic restart or exit should happen a fixed time after the popup appears. Today its timing drifts: it depends on frame rate, and time from before the popup counts toward it. Players should get the full window to answer.

In WhichWayGame, opening the inactivity popup sets Time.timeScale to 0 and returns. After that, while InactivityTimer is past InactivityThreshold, DeactivateTimer grows by Time.fixedDeltaTime each Update. Once it reaches DeactivateThreshold with timeScale still 0, the level restarts, or the game exits on the third time. This has two faults. fixedDeltaTime is the physics step, not the real frame time, so the countdown speeds up or slows down with the frame rate. DeactivateTimer is also never cleared when the popup opens, so time that built up beforehand, such as idling on the level overlay, probably shortens the player's window.

I will add real frame time through Time.unscaledDeltaTime, which keeps moving at timeScale 0, and set DeactivateTimer to zero right before pausing. ShappyGame, TotalRecallGame and SpotMeGame use the same pattern and get the same fix. TotalRecall also needs IsGameStarted cleared at the end of play. Tests should idle on the level overlay first, then check that an unanswered popup restarts the level about 10 s after it opens, not sooner.